The time-limited task checker is hard to read. The field that holds the progress from the last check is called `CurTask`, which suggests a task rather than a progress count. The finish check compares the stored state against a bare `0` instead of naming the state it means. `CheckTaskCondition` also copies the field into a throwaway local before returning it. I want this cleaned up so that names and comparisons say what they mean, with no change to what the checker computes or reports. The same readability pass is under way in neighbouring UI and model code.

Today `FinishTaskState` resets a private int field to zero, then fills it from the right source for the task type: level id minus one or passed levels, endless runs, role count, partner count, account level, skill level or dress count. It looks up the target in `TimeLimitsInfo`, and it reports finished when the field is at or above the target and the cached state for that type is `0`. `CheckTaskCondition` calls it, fires `finishCallBack` if it returns true, then copies the field into a local `cur` and returns that.

The problem is clarity, not behaviour. The field is named `CurTask`, yet its doc comment already says it holds the progress computed by the last `FinishTaskState` call. Renaming it to `curProgress` makes the name match the comment. The bare `0` in the cache check is a magic number. Other code casts the same stored strings to `TimeLimitsTaskState`, so comparing against `(int)TimeLimitsTaskState.NotFinish` says what is meant. I need to confirm that `NotFinish` really has the value 0 before I swap it in, because that is the one spot where a mistake would silently change behaviour. The `cur` local in `CheckTaskCondition` adds nothing, so returning the field directly is simpler.

I considered going further and having `FinishTaskState` return the progress, or returning a tuple so the field could go away. The field's doc comment, though, ties its validity to being read right after that call, and `CheckTaskCondition` is a public method whose int return other callers probably depend on. Reshaping the API is a larger change than this readability pass calls for, so I keep the structure and only rename. The field is private, so the rename stays inside this class. Still, I should search for any reflection or serialized reference to `CurTask` before assuming that.

The edge cases stay as they are. An unhandled type still reports zero progress because of the reset. A type missing from the config or from the stored state still throws `KeyNotFoundException`, as the comment says. The `GUANGQIA` case still uses the current level id minus one when a level is selected. I am not changing any of that, and I should not present it as intended design either. The companion cleanups in other files are the same kind of work. They rename `dic1`, `dic2` and `strList` to meaningful names, fix `SaveRoleBug` to `SaveRoleBuy`, and pass method groups instead of wrapping them in `new Action(...)`. The `SaveRoleBuy` rename means the `RoleModel` definition and every caller must change together.

A test should pin down that `CheckTaskCondition` returns the same progress value as before for each task type. It should show that the callback fires only when progress meets or exceeds the target and the stored state equals the not-finished value. It should also show that the callback does not fire once the stored state is any other value. A case at exactly the target value is worth including, since the comparison is inclusive.